Some plugin tests still assemble a WebSocketRequest by hand and call the command handler factory themselves. One test does this inline for GET_LOG, and another goes through its own private Send helper for payOrder. That is because the shared test runner cannot be given a request id. Those tests need a known id to check what gets posted. Tests should be able to fix the request id through the common path, so there is one way to drive a command.

Today the shared test plugin's Run method builds a WebSocketRequest with a fresh Guid.NewGuid() every time. It then resolves the handler through CommandHandlerFactory, waits on Handle, and returns the result serialized to a JObject. Tests that need to match the request id against posted data cannot use it. So the GET_LOG test builds its own request, awaits the handler and reads .success. The payment tests keep a private Send that repeats the whole serialize-and-parse routine. I want Run to take an optional requestId as a nullable Guid, defaulting to null, and to fall back to a new Guid when none is passed. Existing callers then keep working unchanged, and the duplicated construction goes away.

With that in place, the GET_LOG test no longer needs to be async. It calls plugin.Run("GET_LOG", null, requestId), reads "success" from the returned JObject, and compares body["requestId"] with requestId.ToString(). The payOrder test passes its id the same way. The private Send is dropped, and the ReqResp using is dropped from both files. The tests should still pin down the same facts. Namely, the command succeeds, the posted requestId equals the one supplied, the crmId is "100500", and the archive is named logs-{today}.zip.